The cockpit info display code is cluttered with explicit casts to double on values passed to System.Math.Round, plus throwaway locals that hold a unit conversion for one line before being rounded. The same noise turns up in the stats menus and other readers. It makes the altitude, latitude/longitude and speed formatting harder to read and review. I want these spots simplified so each rounding reads as one plain expression. Every displayed value and unit string must stay exactly as it is today, for example 100 mph still showing as 160.93 km/h.

In the info display's update code, every call to System.Math.Round wraps its argument in a (double) cast. That includes altitude in ft, m, in, yd and mi, latitude, longitude, and the mph speed. The km/h, ft/s and m/s branches first multiply throttleScr.speed by a factor into a local double, such as speedConversion. They then cast that local to double again and round it. The casts do no work. Math.Round has no float overload, and a float cannot convert to decimal implicitly, so a float argument already goes to the double overload. Multiplying a float by a double literal such as 3.28084 or 1.60934 already promotes the result to double. In the mile branch, altitudeRounded is the result of dividing by 1609.34 and is probably already a double, so casting it there is also redundant.

I'll drop the casts and put each conversion straight inside the Round call. That way each unit branch is a single line, like Math.Round(throttleScr.speed * 1.60934, 2). I considered keeping the named intermediates for readability. But their names add nothing beyond the factor itself, and the comment about throttleScr.speed being taken as mph already explains the scaling. The mile branch keeps its two steps because altitudeRounded is a field that other code may read. Only the cast goes there.

I need to watch the order of promotion. Before, (double)altitude * 3.28084 cast first and then multiplied. Without the cast, C# promotes the float operand to double before the multiply, so the arithmetic, and so the rounded result, is identical. The same holds for the speed factors. Rounding stays at 2 decimals for altitude and speed and 4 for latitude and longitude, and the unit suffixes and degree sign are untouched. If latitude and longitude are already doubles, which they probably are since they come from GetLatitude and GetLongitude, removing their casts changes nothing at all.

The same cleanup belongs elsewhere. In statsMenu and statsMenuWorld, newSpeed only feeds the rounding, so it can be inlined. newAlt is never used, since the altitude line already reads planeScr.altitude directly. In statsGetter, the (double) cast on num2 can go while the outer (float) cast stays. In latlongReader, the local t1 and t2 only shadow the fields, so the rounding can call GetLatitude and GetLongitude directly. The comment there should still note that the fields stay unset. I also need to check the other affected files for the same pattern.

A test should pin down that the display strings are unchanged for representative inputs. It should check each altitude unit for a fixed altitude, latitude and longitude at 4 decimals, and each speed unit for a known throttle speed, with 100 mph giving "160.93 km/h". For the stats menus, it should check that an altitude of 10 still records as 140. In statsGetter, 12.3456 with rounder 2 should still show "12.35".